The parameterless constructor of NET_OUT_SUPPORT_GET_AUDIO_DECODE_CAPS needs to compile consistently with the other constructors in the binding, whose bodies may use pointer-based JNI argument handling. The constructor's behaviour for callers must stay exactly the same.

The parameterless constructor of NET_OUT_SUPPORT_GET_AUDIO_DECODE_CAPS chains to base with IntPtr.Zero and JniHandleOwnership.DoNotTransfer. Its body starts with an early return when a peer handle is already attached, so no duplicate Java object is created. The declaration has no unsafe modifier. Constructors in these JNI bindings probably build their arguments with pointer types or stackalloc. If this body does that, or will after the related edits in other files, the compiler rejects it outside an unsafe context. I still need to check whether the rest of the body already touches pointers.

I'm marking just this constructor unsafe rather than the whole class. That keeps the unsafe scope narrow and matches how the other constructors are probably declared. The public signature, the base call and the early-return logic all stay unchanged, so callers see no difference. The project has to allow unsafe code, which I should confirm in the build settings. A test should construct the object with the parameterless constructor and check that a Java peer handle exists afterwards. It should also check that a peer which is already attached is not replaced.